The button event provider's local variables carry a "tmp" prefix (tmpSinkHelper, tmpConnectionPoint, tmpIID). The sibling event providers are moving to plain names for the same roles, so this file now reads differently from its neighbours for identical logic, and that makes side-by-side review of the add/remove accessors harder. The locals here should use the same plain, role-describing names as the other providers. Event subscription, Advise/Unadvise pairing, first-match removal and the release of the connection point when the last handler goes must all behave exactly as they do now.

Init declares a temporary connection point and a Guid holding the button event interface IID. It calls FindConnectionPoint on m_ConnectionPointContainer, stores the result in m_ConnectionPoint and starts a fresh ArrayList. Each add accessor takes the lock, runs Init when m_ConnectionPoint is null, creates a new _IButtonEvents_SinkHelper and Advises it. It then stores the cookie in m_dwCookie, sets the one delegate field for that event and appends the helper to m_aEventSinkHelpers. Each remove accessor walks the list up to cnt. On the first helper whose field for that event is non-null and Equals the incoming value, it removes the helper from the list and Unadvises it. When cnt was 1 it releases the connection point and sets both fields back to null.

Nothing here is wrong at runtime. The problem is naming. Every one of those locals carries a "tmp" prefix that adds nothing. It is obviously a local; what matters is that it is the sink helper or the connection point. The neighbouring providers use, or are getting, the names sinkHelper, connectionPoint, cookie and riid for the same things. This file should match them so the accessors can be compared side by side with the others.

I'll rename only locals. tmpSinkHelper becomes sinkHelper in every add and remove accessor, and in Init tmpConnectionPoint becomes connectionPoint and tmpIID becomes riid. riid is the name FindConnectionPoint uses for that argument, so it says what the Guid is for. I'm leaving the fields (m_ConnectionPoint, m_ConnectionPointContainer, m_aEventSinkHelpers) and the helper members (m_dwCookie and the per-event delegate fields) alone. Other code, the sink helper class at least, probably depends on them, and renaming them would widen a cosmetic change into one that touches more than this file. The accessor parameter stays value because C# fixes that name inside event accessors. The option button provider uses explicit add_/remove_ methods and can rename its parameter to handler; this file cannot.

Before renaming I checked for collisions. The add accessors already have a local named cookie, so I'm not touching it, and sinkHelper doesn't clash with it. connectionPoint differs from the field m_ConnectionPoint only in prefix and case, so it is a distinct identifier and does not shadow it. The comments in this file describe behaviour rather than naming the temporaries, so they remain accurate without edits. Every accessor follows the same template: ClickBefore/After, DoubleClickBefore/After, PressedBefore/After, KeyDownBefore/After and ChooseFromListBefore/After. That makes the rename mechanical, but I need to catch every occurrence. A missed one would be a leftover undeclared name and a compile error rather than a silent bug.

The same rename is happening in the check box provider. The option button provider has its parameter renamed to handler, and a comment elsewhere is reworded. Beyond those, I'll probably sweep any other providers built on this template so the naming ends up uniform. That needs a look across the project rather than an assumption.

Since behaviour must not move, a test should pin down the existing semantics. Adding the same handler twice makes it fire twice and needs two removes to detach it. Removing an unknown handler changes nothing. A new delegate built from the same target and method still matches on remove. Removing the last handler of any kind unadvises and nulls the connection point, and the next add runs Init again and reconnects. A clean build is the main check, but these cases confirm that no accessor was miswired while renaming.